The page-building and trailer-writing code refers to internal types through opaque global names such as pdf4net_symbol02.pdf4net_symbol00 and pdf4net_symbol03.PDFDataConverter. This makes the document writer hard to read and maintain. Those types are being given descriptive names in proper GARSALIX.Image2PDF sub-namespaces. The writer should use those names so the project keeps compiling and its behaviour stays the same.

When the document builds a page for each frame, it creates an image element from the bitmap through a fully qualified global::pdf4net_symbol02.pdf4net_symbol00. It then sets Width, Height and MinValue from the options and the frame. When it writes the trailer, it converts documentID to a hex string through global::pdf4net_symbol03.PDFDataConverter.ToHexString. The image element now lives in GARSALIX.Image2PDF.Elements as PDFImageElement, and PageContentCollection has moved into GARSALIX.Image2PDF.Contents. Once those namespaces are gone, the old global-qualified references no longer resolve. Where PDFDataConverter now lives still needs a look. Because I plan to reach it through a using directive, it probably sits in one of the two namespaces I import.

I'll add using directives for the Contents and Elements namespaces and use the short names. I prefer that to swapping one long fully qualified path for another, because the rest of the file already works this way through its Security import. This is purely a rename, so nothing about the output should change. The construction of the image element and the trailer's xref and /ID formatting stay the same. Tests should confirm that a generated PDF still has one image page per frame and a trailer whose /ID entry repeats the same hex string twice.